The font stamping parameters class (ParametrosEstampadoFuente) lets each property be assigned only once per instance. After the constructor fills them in, any later change to Size, RutaFuente, RutaFuenteDemi, RutaFuenteMed, RutaFuenteBook, Codificacion or Embebida throws an ArgumentException. A caller cannot adjust one font setting without rebuilding the whole object. Assigning any of these properties a second time should replace the stored value, and reading the property should then return the new value. Values are still stored as given, with no checks, including empty or null values.

Each property in this class is a thin wrapper over the `_data` Hashtable. The getter reads `_data["Key"]` and casts it to string. The setter calls `_data.Add("Key", value)`. Hashtable.Add throws ArgumentException when the key already exists. The seven-argument constructor assigns all seven properties, so after construction every key is present and any further assignment fails. The existing comments on Size and in the constructor even record this as the behaviour, so it is a known limitation rather than an accident. It is still a limitation users hit as soon as they try to tweak a single field.

The fix is to switch every setter from Add to the indexer, `_data["Key"] = value`. The Hashtable indexer inserts the key when it is missing and overwrites the value when it is present. First-time assignment therefore behaves exactly as before, and repeated assignment replaces the value instead of throwing. I considered a ContainsKey check followed by Remove and Add, but that does the same thing less directly. Keeping the Hashtable matters because other code probably reads `_data` or passes it on, and I don't want to change its shape.

On edge cases: Hashtable allows null values through the indexer just as it does through Add, so the constructor passing nulls still works. Codificacion keeps accepting empty text, and the default for that case stays with whoever reads it. Embebida remains plain text with no validation. A getter on a key that was never set still returns null from the Hashtable, cast to string, which is unchanged. That could happen if there is a parameterless constructor, which probably exists given the separate region, but it needs a look.

The comments need updating alongside the code. The note on Size that says each property can be set only once should instead say the indexer replaces any stored value. The constructor comment should drop the claim that the properties cannot be set again and simply note that all seven keys are added, including empty or null ones. I should also check whether any caller catches ArgumentException to detect an already-set value. That seems unlikely, but it is worth a search.

A test should build an instance with the full constructor and then reassign each of the seven properties. It should check that no exception is thrown and that each getter returns the new value. It should also assign null to a property that already holds a value and confirm the getter returns null. For any parameterless path, a first assignment should still store the value.